The export code that builds the 15016 document from a CSRObjectGVxod is cluttered with explicit casts: the first legal entity is reached through ((CSRObjectUL)csrObj.UL[0]) dozens of times, and integer fields like IdVidReg, IdVidIssue and ClosedSved[0].IdStatus are wrapped in ((IntField)…) before .Value is read. The casts hide the logic, make the long Fill method hard to read, and would silently go stale if the types change. I want the method to read the entity and its integer values directly, with exactly the same output and error messages as today.

Fill in this class assembles the ФайлДокумент structure: СвЮЛ from the first UL entry, ПрПредЗаяв from the registration kind, СвЛицБезДов from the Dolgn rows split by IdVidObj 101, 102 and 103, Заявитель from GOtpr, contacts, the issue kind, and finally the notary signatures. Almost every access goes through ((CSRObjectUL)csrObj.UL[0]) or ((IntField)x).Value. The same pattern shows up in sibling exporters and in the import converter. It looks like UL and the Id* properties are now exposed with their concrete types, CSRObjectUL and IntField, so the casts have nothing left to do.

The casts are probably leftovers from a time when these members were typed as a base class. Other files also write ((IntField)csrObj.UL[0].ZVobOpr.IdTypeBranch).Value and ((IntField)csrObj.IP[0].Contact[0].IdStatus).Value, so the same cast pattern is spread across the project. I still need to check that csrObj.UL is a collection of CSRObjectUL and that IdVidReg, IdVidIssue and IdStatus are IntField, or at least expose an int Value, before I drop the casts. The switch on csrObj.IdVidReg.Value compares against int literals such as 141011, and IdVidIssue.Value is compared with > 0, so Value has to stay an int for those to behave the same.

I could introduce a local such as var ul = csrObj.UL[0] to shorten things even more. The smaller step is simply to remove the casts and keep the expressions otherwise intact. That keeps the edit mechanical and easy to review next to the matching edits in the other exporters. It also leaves the ref arguments as they are: ФИО.Fill, СвРожд.Fill and УдЛичнФЛ.Fill receive ref csrObj.UL[0].GOtpr[j].FLObj[0].FL. A ref argument cannot be a cast expression in any case, so those calls already worked through the member path. The only change there is the cast on the indexer. I should confirm that FL is a field rather than a property, or passing it by ref would not compile.

Behaviour has to be identical, including the edge cases. If UL is empty, UL[0] still throws as it did before. Status.Any(), Dolgn.Count > 0, GOtpr.Count > 0, FLObj.Count() > 0 and ContactObj.Any() all keep their guards. The redundant j == 0 inside the if (j == 0) block stays. Notary matching by Num.Value stays unchanged. Removing a cast only changes things if the runtime object is not the cast type. With typed members that situation can no longer happen, so no InvalidCastException path is lost in practice.

The same cleanup belongs in the places that change with this file. That means the import converter setting IdVidReg, with its 121011 default and the 122040 skip, and recDolgnType.IdStatus. It also covers Export24001, Export18002 and its _502 variant for IdSex and IdTypeBranch, the СвЮЛ filler, the ФЛ filler in this namespace, and the IUL IdOKSM assignment. Doing them together keeps the style consistent. After the edits I should search for any remaining ((IntField) or ((CSRObjectUL) casts on these members.

A test should build a CSRObjectGVxod with one UL that has a status carrying DtEndLikv. It should include Dolgn rows of each IdVidObj with ClosedSved IdStatus 1, two GOtpr entries with FL data and contacts, IdVidReg set to one of the mapped codes such as 141011, and IdVidIssue greater than 0. The test should then check that the serialized output and errMes match the output from before the edits. A second case with an unmapped IdVidReg and missing FIO should pin down the error text "Нет данных о ФИО заявителя".